The deck readout in the play UI no longer builds. The card data fields it reads were renamed, and so were the gauge option's enable switch and display name. The UI controller still uses the old names. I want the left, centre and right panels to show exactly what they show today: colour, base, plus, attack, boost, attribute and total figures for the normal, boss and overdrive phases, and the gauge label. They should read the current names. Nothing the player sees should change; the controller just has to compile against the renamed model.

Right now the controller reads each card's colour index from `attr`, base attack from `atkVal`, the phase totals from `atkTotal`, `atkAP` and `atkOD`, and the attribute bonus from `atkAttr`. For the gauge it checks `gOption.Gauge.isDJAauto` and shows `djaaName`. The card class is now defined with `atk`, `attribute`, `catAtk`, `bossAtk`, `odAtk` and `attrCoe`. The gauge option probably exposes `IsEnabled` and `Title` instead. Every one of those old reads is now an unresolved member, so the controller cannot compile.

The mapping is one to one: `attr` becomes `attribute` and `atkVal` becomes `atk`. `atkTotal` becomes `catAtk` for the normal phase, `atkAP` becomes `bossAtk` for the boss deck and `atkOD` becomes `odAtk` for overdrive. `atkAttr` becomes `attrCoe`, which the card class documents as percent points of atk. That matches how the attribute line already divides by 100. I could add forwarding properties with the old names on the card class and leave this file alone. That would keep two names for every value, and the other controllers are being moved to the new names as well (results now read `Hidden` and `Knockout`). So I rename at the call sites. The arithmetic and the formatting stay exactly as they are.

The main thing to watch is types. `atk` is now an int and `attrCoe`, `catAtk`, `bossAtk`, `odAtk` are floats. In `atk * pAttacks[i] / 100.0f` the product is an integer multiply before the float division. That is fine for realistic attack values, but it is worth keeping in mind. The plus figures subtract `atk` from a float total, and the base attack is still printed with `ToString("0")`. The constructor sets `catAtk`, `bossAtk` and `odAtk` equal to `atk`. So if the deck text is built before `SetPlusAtk` has run, every plus figure is zero and goes through `AtkText(0)`. I should check that this reads sensibly.

Some behaviour must stay exactly as it is. The lane totals and plus figures are multiplied by `Scorer.leftAtkSP`, `centerAtkSP` and `rightAtkSP`. Boost is not scaled by SP. The deck-wide `totalAtk` is the unscaled sum of the three normal-phase totals. The heal ratio is divided by 100. `BossDeckText` and `ODDeckText` never touch the attribute or base lines, and that stays so. Two comments still talk about `atkTotal` and `atkAttr`. They still describe the right values but use the old words, so they could be refreshed.

Other code needs a look too. `CardUI.Init`, `Scorer`, and whatever calls `SetPlusAtk` or builds the decks probably still use the old field names. The `KANGEKI.CARD_ATTRIBUTE_PANEL_COLORS` lookup must still be indexable by the int `attribute`. The gauge option type has to be checked to confirm that `IsEnabled` and `Title` are its real members.

A test should build three cards and check the figures. With base 1000, a normal total of 1200 and SP 1.5, the plus text is `AtkText(300)`. A percentage of 120 at SP 1 gives an attack of "1200". An `attrCoe` of 15 on base 1000 gives "150". With SP other than 1, the deck total stays the unscaled sum. Boss and overdrive totals must come from `bossAtk` and `odAtk` and not from the normal total. The gauge label shows `Title` when the gauge is enabled and an empty string when it is not.